Code throughout the app reaches the logged-in account session through the application context singleton, and some places go through a panel's own Core reference instead. Because of this, there is no single, consistent way to get at the current session. The close-all-positions/cancel-orders dialog should read its connection state and function permissions from one shared session accessor, and it should behave exactly as it does today.

The dialog currently gets `Core2.AppContext.Instance.AccountData` in three places. It hands it to the `CloseAllPositionsPanel` constructor. `ShowCloseAllPositions` uses it for the `IsConnected` check, which shows the "not allowed in disconnected mode" error and returns. It also uses it for the `IsFunctionAllowed("FUNCTION_CLOSE_POSITIONS_DISABLE", null) || orders` gate. Other files do the same thing, and some use `this.Core.AccountData`, so the session is reached in several ways. I'm moving every caller except the `this.Core?.AccountData?.DCache?.Rules != null` guard to `global::Charting.UserSession.Current`. Elsewhere that value is assigned to an `ApplicationHost`, so it probably exposes the same `IsConnected`, `IsFunctionAllowed` and `DCache` members and can drop straight into the panel constructor. I'm writing the full `global::` prefix because this file also writes `Charting.Localization2` inside `namespace Screens`. A plain `Charting` might resolve to some other namespace, so the fully qualified form is the safer choice.

The conditions themselves stay exactly as they are. That includes the `|| orders` bypass and the inverted check on the disable function, because this is a switch of source, not a change in behaviour. I still need to confirm that `UserSession.Current` returns the same live object that `AccountData` returns, including before login. Otherwise the disconnected-mode check could read different state. A test should cover three cases. When disconnected, the error appears and no form opens. With `orders` true, the form opens whatever the function flag says. With `orders` false, the function check alone decides whether the form opens.